Two Windows Forms unit test classes each carry their own private copy of the same message-pumping helper. It pumps Application.DoEvents with a short sleep until a condition holds or ten seconds pass. The copies are identical, so any change to the wait behaviour (the timeout, the sleep interval, reporting a timeout) has to be made twice, and the copies can drift apart. The test classes should share one implementation of this wait-while-pumping logic. The tests should keep waiting for the same conditions they wait for today.

In both test classes, PumpUntil is a private static method. It computes an end time ten seconds from DateTime.Now, then loops while the predicate is false and the deadline has not passed, calling Application.DoEvents and sleeping 10 ms each time. Nothing signals a timeout. The caller's next assertion is what catches it. One class uses it to wait for form.ControlsShown and form.IsDisposed around a RecordingForm. The other waits on a progress bar value, a button becoming enabled and the cancel button text during an export. The body is the same in both, which makes it a helper that belongs in a shared place rather than in each fixture.

I'm calling a static PumpUntil on ClientDriver from both classes. ClientDriver probably already exists as a shared test helper, so this is the natural home for it. If it doesn't already expose PumpUntil with the same Func<bool> signature and the same ten-second deadline and 10 ms sleep, I add it there. Keeping the semantics identical matters: changing the timeout or starting to throw on expiry would change how these tests fail. I also need to check that ClientDriver's version pumps on the calling UI thread like the old one, since the forms are shown on the test thread. Another option is a common base class for the fixtures, but a static helper is less intrusive and doesn't constrain their inheritance.

Once the private copies are gone, the System.Threading using in each file may be left unused and should be checked. No new tests are needed. The existing ones pin the behaviour: form lifecycle, store-on-OK only when dirty, the error caption, and export progress and completion. They should pass unchanged with the shared helper.